Several problems in the main window. Edits to the injector list of the first session are not tracked the way later sessions' edits are. Closing with a dirty session can fail when the local storage folder does not exist yet, and then the device may never be disconnected. A device that is opened but not connected is left undisposed. The background poll of the start register can crash if the device disconnects at the wrong moment. Closing should always finish cleanly, and every session should behave the same.

The Session setter attaches SessionInjectors_CollectionChanged to each new session's Injectors. The first session comes from the `_session` field initializer, though, so the setter never runs for it and its collection changes go unobserved. The simplest fix is to attach the handler in the constructor, next to setting DataContext. Routing the initial value through the setter would also work, but it probably brings in side effects I don't want during construction. In the closing handler, Options saving is already wrapped in a swallowing try/catch, but SaveSession is not. If App.LocalStorage is missing or the write fails, the exception escapes before the Device disconnect code runs. I'll create the directory first and swallow failures, matching how Options is handled, so the disconnect always happens.

In the connect path, a device is opened, and when the check before assigning HIDPath fails, the device is just dropped. It should get `await device.Dispose(true)` in the else branch so its handle is released. The auto-query loop runs on a pool thread and reads Device twice without locking. A disconnect on the UI thread between the null check and the StartRegister.QueryValue call gives a null reference, so I'll copy Device into a local once per iteration. The query can still hit a device that is being torn down, and that needs a look separately.

Alongside this, the ErrorWindow, YesNoWindow and InfoWindow dialogs take their message through the constructor and set it before DataContext, because Message has no change notification. Tests should check three things: that changing the injector list of the initial session triggers the handler, that closing with no storage folder still disconnects the device, and that a rejected device gets disposed.